In the WINMOR setup dialog under Mono, picking a PTT port or PTT line from a drop-down list does not update the dependent controls. The PTT line, baud rate and Icom address fields stay wrongly enabled or disabled until the user types. A pick from the list should update them just as it does on Windows.

cmbPTTControl_TextChanged enables cmbPTTLines and the related controls from cmbPTTPort.Text, and it checks for "VOX". cmbPTTLines_TextChanged enables txtIcomAddress only when the line reads "Icom CI-V". Both handlers hang only on TextChanged. Windows raises TextChanged when an item is chosen from a drop-down list, but Mono raises no TextChanged for such a pick. On Mono the dialog therefore keeps the state it had before the pick. The test helper Choose covers this up today by calling OnTextChanged through reflection.

I also hook each handler to SelectedIndexChanged, which both platforms raise for a pick, and leave typing on TextChanged. On Windows a pick may now run a handler twice. The handlers only set Enabled from the current text, so a second run changes nothing. The Winmor form's cmbCenterFrequencies handler has the same gap and gets the same fix. The test drops the reflection call. It picks a serial port, adding "/dev/ttyS0" when the port list holds only one entry. It then picks Icom CI-V and asserts that the line, baud rate and Icom address controls are enabled and that lblVox is hidden.